A next-move shape can only be built empty and filled in afterwards. For smooth animation we need an intermediate shape between two existing ones, at any blend factor from 0 to 1. It should interpolate the center, the car start position and the car start movement direction. Border points should move from their matching point in the old shape to their position in the new one.

NextMoveShape currently gets only the implicit default constructor. It holds m_Center, m_CarStartPos, m_CarStartMoveDir and two record lists, m_Border and m_Inside. Nothing builds an in-between state. I am adding a constructor that takes (from, to, blend01). Because that removes the implicit default, I also declare an empty one so existing `new NextMoveShape()` call sites still compile. The scalar fields are a plain linear mix weighted by 1 − blend01 and blend01.

Border records cannot be paired by index, because the two shapes may differ in count or order. I pair them on m_MorphHelpId instead, searching from.m_Border for each record of `to`. When there is no match, the record starts at its own destination, so it simply appears. Records that exist only in `from` are dropped. Direction and coefs come from `to`. m_Inside is copied from `to` without blending. The nested search is quadratic, but border lists are small (capacity 32). A test should check that blend 0 gives the from-positions and blend 1 gives the to-positions for matched ids, and cover an unmatched id.